When the UART control interface normalizes a channel's settings, stale status text is left behind. A power-on or system-failure level that gets corrected back to Normal still shows its old warning message. A channel flagged with the Infra status is never returned to Normal. Both should read clean once the fix-up has run, so users don't see misleading warnings.

In this private fix-up routine, when PoweronLevel or SystemFailureLevel is not MASK_value and passes the inner check, I set Value to 2 and Status to ParameterStatus.Normal. I never touch StatusMessage, so whatever explanation was attached to the earlier non-normal state survives. Anything that displays the message would then show a Normal parameter with an outdated warning next to it. The channel itself is handled the same way: nothing resets an Infra status at the end of the pass.

The fix is to clear StatusMessage to string.Empty wherever I force Status to Normal. After the address handling, if channel.Status is still Infra, I reset it to Normal and clear its message. I'm deliberately checking for Infra only, not resetting the channel's status unconditionally, so other statuses set elsewhere are kept. Whether Infra really means "recoverable by this routine" is worth confirming with the code that sets it.

A test should give a channel an Infra status with a message and levels carrying messages, run the routine, and assert the statuses are Normal with empty messages. It should also check that a channel with some other non-normal status keeps it.